When the invoice report is set to group by customer, the rows still come back sorted by invoice number, then date, then customer. So one customer's invoices are scattered through the listing instead of sitting together, and the grouped report reads wrong. With customer grouping on, rows should be ordered by customer first, then by invoice number and date. The existing order should stay when grouping is off.

Both HQL queries in this method, the invoice summary and the one joining receipts (rcv), hard-code "order by i.GenericDoc.DocNo, i.GenericDoc.DocDate, c.ID". The receipt query then adds the receipt DocNo and DocDate. The xGroupByCustomer flag is available here, but the sort ignores it. Whatever consumes the rows for a customer-grouped layout probably expects one customer's rows to be contiguous, and today they are not.

I'll keep the query strings and build only the order-by prefix conditionally: "c.ID, DocNo, DocDate" when grouping, the current order otherwise. Sorting the returned list in C# afterward would also work. But letting the database order it matches how the queries already work, and it keeps the receipt query's trailing receipt sort keys in place. In the second query the trailing comma has to stay inside both branches so the receipt columns still follow. Invoices with no customer come from the left join and have a null c.ID. Where they land depends on the database's null ordering, which is fine as long as they stay together. A test should check, for both queries, that with grouping on the rows come out ordered by customer, then invoice number, then date. With grouping off, the order should be unchanged.